A line shape drawn on the drawing board has bounds and hit testing that do not match what is on screen. Its StrokeWidth defaults to 10, but the stroke's drawing attributes never track it. Selection rectangles and clicks should line up with the line as it is actually drawn.

Today StrokeWidth is an auto-property with a default of 10, and nothing else reads it except presumably DrawCore when rendering. The inherited DrawingAttributes keep their own Width and Height. Anything the stroke computes from those attributes, such as its bounds or hit testing, is therefore based on a size unrelated to the drawn line. I want the attributes to follow the width. I could pass the width into DrawCore some other way, but then bounds and hit testing would still use stale attributes.

So I turn StrokeWidth into a property backed by a field. The setter writes the value to DrawingAttributes.Width and Height. For a plain line a 1:1 mapping is right; a dab-style shape would need a larger multiplier. One edge case is that the field initializer of 10 bypasses the setter. The attributes therefore stay unsynced until StrokeWidth is assigned, and the constructor probably needs a look. A test should set StrokeWidth and check that GetBounds grows to match, and that hit tests just inside the edge succeed.